The popup window's code is hard to read because several names say the wrong thing. A value that limits the popup width is called a floor. A value that is really the maximum scroll offset is called a thumb size. A flag named for clicks or moves only ever covers button presses, and a comment has to apologise for it. Two identical disabled-speaker colours are declared separately, and the scrollbar width and the mouse hook id appear as bare numbers. Tidy this up so the code says what it means, without changing how the popup looks or behaves.

The popup code works, but several names in it contradict what they hold, and that makes anyone touching layout, painting or dismissal logic second-guess it. In the width fitting, the saved popup width is taken as the larger of the floor and the setting, and the natural width is then limited with Math.Min against it. So it acts as a ceiling, yet it is called settingsFloor, right next to a comment saying it caps the width. I will rename it settingsCap. The arithmetic and the worked example in the comment stay correct as they are.

In the speaker painting, sourceColor and targetColor are built from the same ternary, dark 80,80,80 or light 195,195,195. They are only used when a speaker cannot play, so the honest name is a single disabledColor used in both the srcColor and tgtColor selections. If the two colours ever need to differ, that can be brought back on purpose. Keeping two copies now just invites one being edited without the other.

The scrollbar uses the literal 5 three times: in the track X offset, the track width and the thumb width. These have to agree or the thumb drifts off the track. A named ScrollbarWidth constant in the class, set to 5, ties them together. I need to make sure it is declared in this class, since nothing else changes. The thumb position divides scrollOffset by totalContentHeight minus visibleContentHeight. That is the maximum scroll offset, not anything about the thumb, so maxThumb becomes maxOffset. The guard against a zero or negative range stays, which still puts the thumb at the track top when nothing can scroll. The minimum thumb height of 24 is untouched.

For the low-level mouse hook, SetWindowsHookEx gets a bare 14 with a trailing comment. I would rather use NativeMethods.WH_MOUSE_LL. Because no other file changes, I have to check that NativeMethods already exposes that constant with the value 14. If it does not, this rename alone won't compile, and the constant has to be added there after all. The hook callback has a flag called isClickOrMove, plus a comment explaining that moves are not included despite the name. It checks only 0x0201, 0x0204 and 0x0207, the left, right and middle button-down messages. Renaming it isButtonDown lets the comment shrink to a plain statement. The message list stays exactly the same, so moves and wheel input still don't count as outside clicks.

Nothing here should change behaviour. The risk is a slip while renaming. Examples would be using settingsCap where the floor was meant in the later Math.Max with widthFloor, or giving ScrollbarWidth a value other than 5 and shifting the track by a pixel. I'll keep the later popupWidth line reading widthFloor and currentPopupWidth unchanged.

A test should pin down that output is identical. The fitted width for the comment's example must still come out at 320 when the floor is 320. For a scrollable popup, the track and thumb rectangles must keep the same X, width and Y for a given scrollOffset, including the case where the maximum offset is zero. The source speaker should still use the grey colour when its language or text is missing, and the target speaker when its language is missing. The hook predicate should still return true only for the three button-down messages.